When the player stretches from one cube to the next, the movement only gets about 71% of the way before the final step jumps it onto the target. The width also jumps back to normal at that step. The move should ease smoothly onto the target cell, and the stretch should rise and shrink back on its own, so that nothing visibly snaps at the end.

Right now Stretch sets lerpVal to tween * PI/2. It feeds sin(lerpVal/2) into the position lerp between prevCube and nextCube, and sin(lerpVal) into the scale lerp from initialSize to stretchSize. At tween = 1 that gives position sin(pi/4), about 0.71 of the way, while scale is at sin(pi/2) = 1, i.e. fully stretched. The lock step afterwards then snaps position to the target and scale back to initial, so both jump.

The fix is to double the phase: lerpVal = tween * PI. Position then follows sin(t·pi/2), reaching the target at t = 1 with zero slope. Scale follows sin(t·pi), peaking mid-move and returning to initialSize. I am keeping the existing lerpVal/2 split rather than rewriting both expressions, and I am updating the comment to match. A test should check three things: the player still widens at some point during the move, the frame just before lock is already nearly at the target x, and scale there is well below the full stretch.